The test harness can only start the full game, so the engine's sample scenes (the catch game and the platformer) cannot be driven or asserted on in tests. Tests should be able to start a run in a named sample scene instead of the game, just as the player can, while existing callers keep getting the game.

Right now the GameRun constructor redirects console output, sets Engine.DataPath, resets the engine and always calls GameScene.Build() before the first Engine.Frame(). The player program is gaining a --scene option that loads a sample scene by name instead. The harness has no equivalent, so the new sample tests (catch, platformer) have no way to start in those scenes. I'll add an optional scene parameter, defaulting to null, next to save_folder. When it is given, the constructor calls SampleScenes.Load; otherwise it builds the game as before.

Going through SampleScenes.Load rather than building the scene objects directly matters. Load registers Build as Engine.LevelLoader and sets LevelName, so Application.LoadLevel can rebuild the scene on restart. That also makes the player's commands route to the sample scene. A null default keeps every existing caller unchanged. An unknown name throws from Build. Tests should construct with scene: "catch" and check that StartButton appears and that a restart rebuilds the scene cleanly.